Pressing the engine sound pauses the music, but after the sound ends the restore block keeps replaying the music every frame, so the music button cannot pause it again. Once that is fixed, the Job08 test should match the real screen and still hold.

Today the Update in EngineSoundPlay never clears Variables.engine, so once the engine audio stops it calls Play on musicCam every frame. I am making that restore run once by resetting the flag. That changes what Job08 exercises. The scene test loads every script, including the engine start button, which is not on screen for this job. Its Update would probably take Variables.engine as well, and with the flag now one-shot, that could consume the reset before EngineSoundPlay sees it. So I switch EngineSound off first, so that the test reflects what the user actually meets.

I also want the test to show that the music stays paused while the engine sound plays, not just at the moment of the press. I assert the paused state after 30 frames, then run 40 more, which keeps the old total of 70, before expecting musicCam to sound and Variables.music to be 0. The stop-button half of the test stays as it is. A separate test should check that the music button can pause the music again after the restore.